When a sense code's description cannot be looked up, the SCSI sense text quietly shows only the raw codes. A missing or broken description table, or a lookup bug, goes unnoticed. Such failures should surface instead of being hidden.

Right now ToString builds the "Sense Key=… ASC=… ASCQ=… FRU=…" text, then builds an XSense from Resources.scsisensecodes and asks GetDescriptiveName for SK + ASC + ASCQ. The XSense construction and lookup sit inside a catch (Exception) whose comment says the codes alone are shown when there is no description table. The table comes from Resources, so it is probably always shipped. That makes the blanket catch mostly a way to hide real faults, such as a malformed table or a bug in XSense's parsing or lookup. I could narrow the catch to one exception type or log and carry on. But a missing descriptive name is already handled by the IsNullOrEmpty check, so I will simply drop the try/catch and let real errors propagate.

The normal "unknown code" case stays the same: GetDescriptiveName returning null or empty still leaves just the codes. Callers that use ToString for logging or display may now see exceptions, so those call sites still need a look. Tests should cover three things. A known code gets its name in parentheses. An unknown code produces only the codes text. A broken table raises an exception rather than silently falling back.